The price bands server code no longer matches the current names of the shared price band enums. Callers now choose download options as ALL, IgnoreZeroPrice and IgnoreStandardPrice, and bands are Universal or Limited, so this code needs to use those names again. The zero-price option is also backwards. Asking to ignore zero prices should leave out rows priced at zero or less, but today it returns only those rows. Downloads, saves and date handling should behave correctly under the current names, so a band's prices come back as the caller asked.

Today the price band code reads flags from PriceBandDownloadType under the names Active, NoPriceSet and UseStandardPrice. It tells band kinds apart with PriceBandTypeEnum.PriceBandTypeArbitrary and PriceBandTypeDateRanged. The query builder skips both price filters when the Active flag is present. When the flag is absent, NoPriceSet adds a filter of Price less than or equal to 0, and UseStandardPrice keeps only rows whose UseStandard is 0. GetDateValue returns null for arbitrary bands. The DTO mapping leaves the dates alone for arbitrary bands and copies ActiveDateTimeFrom for date-ranged ones. The save path looks up existing item prices in batches of 100 codes, passing Active so that no rows are filtered out.

The shared types and the rest of the module have probably moved to other names. The sibling code already uses ValidationMode.Full and PriceBandType.SideBySide, and the new tests download with PriceBandDownloadType.ALL. So this file has to follow: Active becomes ALL, NoPriceSet becomes IgnoreZeroPrice, UseStandardPrice becomes IgnoreStandardPrice, PriceBandTypeArbitrary becomes Universal, and PriceBandTypeDateRanged becomes Limited. The meaning of each stays as it was. ALL still means "return every row", and Universal bands still carry no active dates.

The new name IgnoreZeroPrice makes the old filter plainly wrong. Price less than or equal to 0 keeps exactly the rows a caller wants dropped. I could keep the operator and argue the flag means "show items with no price set". But the name and the existing comment, which says zero or less counts as no price set, both point to exclusion. So the filter becomes Price greater than 0. IgnoreStandardPrice already reads correctly, since keeping UseStandard equal to 0 does leave out the rows that use the standard price. That branch only needs the rename and a reworded comment. I am renaming at the call sites rather than adding aliases on the enums. Aliases would leave two names for one flag and hide which one is current.

There are a few edge cases. A price of exactly zero must be dropped along with negative prices, which the strict greater-than handles. If ALL is combined with either ignore flag, ALL still wins and neither filter is applied. The outer check makes that so, and it should stay that way. The save-time lookup has to keep passing the "everything" flag, now ALL. If it passed one of the ignore flags, items that already have a zero or standard price in the band would look absent. The save would then try to add rows that already exist. In the date handling, an unset end date still becomes null, while a start date is copied even when it is DateTime.MinValue. I leave that as it is.

Around this, two using directives become unused and can go: the Finance query types and the task service types. The validation and save code beside this file is changing to the new validation mode and band layout names as well. Any other caller that still names the old enum members will need a look so it builds against the same names.

A test should save a universal band with a few prices and download it with ALL. It should check that the sheet prices come back and that items not on the sheet use the standard price. That pins down that ALL skips every filter. A second case should download with IgnoreZeroPrice and check that rows at zero are missing while positive prices remain, to catch the inverted filter. IgnoreStandardPrice should leave out items flagged to use the standard price. For a universal band, the start and end dates should come back null.